In the method editor's page printing code, the block that prints the implementation after the declaration uses misleading local names. The recursive call's height is stored in a variable named for the interface, and the rectangle has a stray "1" suffix. Rename both so the code reads correctly, with no change in behavior.

In PrintPage, once the declaration part has been printed and _bInterfacePrinted is set, the code shrinks ctx.ThisPageRect by nConsumedHeight and calls PrintPage again. The comment says this recursion enters only the implementation branch. The height returned by that call goes into nConsumedHeightInterface, which suggests the wrong part of the output. A later reader could easily take it for the declaration's height and count it twice or drop it. The rectangle local pageRect1 also has a "1" suffix that implies a second rectangle, and there isn't one.

My fix is a pure rename: pageRect1 becomes pageRect, and nConsumedHeightInterface becomes nConsumedHeightImplementation. The arithmetic, the out parameter, and the returned bResult all stay the same. Before settling on the name, I should check that pageRect doesn't clash with another local in the same scope. No other files need to change. A regression check only needs to confirm that the declaration-then-implementation layout and the total consumed height print exactly as before.